The logs and the error report misbehave. Polish letters in the log files come out as '?'. Saving the error log to a file that does not exist yet leaves it empty. Saving shorter text over a longer file leaves the old tail behind. Under cultures that use a slash as the date separator, the error report cannot even make its dated copy. Worse, the user is told the report was sent and the error log is wiped even when the upload failed. The FTP account for reports should come from the setup section of the ini (raport_user, raport_pass). A failed report must say so and keep the log.

Today the three log writers, for the per-day FTP log, the trace log and the main log, work the same way. Each reads the old content, puts the new line in front, encodes everything with ASCIIEncoding and writes it through a FileStream opened with FileMode.OpenOrCreate. ASCII turns every non-ASCII character into '?', so Polish text is lost for good. The plain save routine has its own faults. When the file is missing it only creates it empty and writes nothing. When the file exists it writes from offset 0 without truncating, so a shorter save leaves the end of the previous content in place.

For encoding I am switching all four places to UTF8Encoding. The logs are read back with a StreamReader, which probably defaults to UTF-8, so what is read and what is written now agree. For the file mode I am using FileMode.Create everywhere. In the prepend logs the new data is always longer than the old, so truncation hardly matters there, but it makes the intent explicit. In the save routine truncation is the actual fix. The routine now creates the file if it is missing and then always writes the data, instead of writing only in the else branch.

In report(), the copy's time stamp comes from DateTime.Now.ToString() with colons replaced by dots. That output depends on the culture. Under en-US the date contains slashes, which File.Copy reads as folders, so the copy throws. The empty catch swallows the exception, and the method then goes on to show "Raport o powstałym błędzie został wysłany…", sleeps, and empties the error log. I could also replace slashes, but other cultures may use other separators. A fixed format, "dd.MM.yyyy HH.mm.ss", removes the dependence on culture entirely. The FTP user name and password are currently written into the call. I am reading them from the "setup" section through MAIN_DATA.load_inistring, the same way "host" is already read, so each installation sets its own account.

To tell success from failure I am adding a local flag. It is set only after ftp.Close() succeeds, just before the uploaded copy is deleted. If a later Delete fails, the report still counts as sent, which is correct. If the flag is not set, I set baloon_flag to "error", show a balloon saying the report could not be sent and that the log stays in _error_log, and return before the sleep and the clearing. On failure the dated copy is left in the folder. That is acceptable, since it is another record of the same errors.

Some edge cases. The copy can fail because the same second has already produced a file with that name. The login can fail. The server can reject the change of directory. In every one of these the log now survives. The balloon text contains Polish characters, so the source file's own encoding probably needs a check.

The existing test expects the old behaviour: it checks the success balloon and an emptied log. It has to be rewritten. It should delete the error log, save a long line and then a shorter one, and assert each time that the file holds exactly the last text. It should then clear any old copies and run report() under en-US, restoring the original culture in a finally block. With no reachable FTP account in the test environment, it should assert that exactly one copy was created, which proves the slash-free name. It should also assert that the log still holds its text and that status_label starts with "Nie udało się wysłać raportu".